Several field names in the PlanetFinder forms don't match what they hold, and this makes the UI code harder to read and the tests harder to write. In the main form, the PositionSettings object sits in a field named as though it were a "finder", next to the real engine field, planetFinder. The GPS dialog's latitude text box uses inconsistent casing compared with its longitude twin. The position dialog's "Menu" item has a meaningless numbered name. Please give these consistent, descriptive names. Behaviour must stay exactly the same, and the UI tests that look these controls up by name must keep passing.

The main form keeps its stored location in a field called positionFinder, but its type is PositionSettings. It is built right after TimeSettings, from APP_KEY_NAME and the current timezone. It holds Longitude, Latitude and PositionName, and it is closed along with timeSettings and preferences when the form shuts down. Nothing in it finds anything. The form already has planetFinder, the PlanetFinderEngine, so two "finder" fields with unrelated roles sit side by side. A reader of UpdateSky, UpdatePanel or the GPS handler has to check the declaration to know which one is which. The name timeSettings shows the pattern this field should follow.

I will rename the field to positionSettings and leave the PositionSettings class alone. Renaming the class to fit the field would be the wrong fix. The class really is a persisted settings object, like TimeSettings and Preferences, and the field is the odd one out. The rename covers every use in the form:
- the declaration and its construction, which stays after timeSettings because it needs the timezone;
- the GPS fix handler, which overwrites longitude and latitude and clears the name;
- UpdatePanel, for the title and the two text boxes;
- the latitude and longitude edit handlers, which write back only when the parsed value differs;
- the init call in UpdateSky, on the non-GPS path;
- the position dialog result;
- the ChangeTimezone call after a timezone edit;
- the Close on shutdown.

No logic, comparison or ordering changes.

The compiler won't catch everything here. The UI tests read private fields through reflection, using Harness.Get with a string name, for example Harness.Get<PositionSettings>(form, "positionFinder"). Those strings have to change to "positionSettings" in each test that checks the resulting latitude or longitude. Otherwise those lookups will probably fail at run time rather than at build time. I will search the test project for the old string so I don't miss any.

While I'm doing this, I'll fix the two other naming problems in the same pass. In the GPS dialog, latitudetextBox has a lowercase "t", while its twin is longitudeTextBox. I'll rename it to latitudeTextBox in the declaration, the designer block, the Controls.Add call and the two places in the property setter that fill or clear it. The designer also sets the control's Name property as a string, and that has to change too. The GPS dialog test fetches the control by that name, so its lookup string changes as well. In the position dialog, menuItem2 is the "Menu" submenu that holds Add, Edit, Delete and Cancel. I'll rename it to menuItemMenu so it matches menuItemOK and its children. I still need to check whether any test or handler refers to menuItem2 by string.

Edge cases are few because this is meant to change no behaviour. One thing still needs a look: does anything that persists settings depend on the field name? PositionSettings is keyed by APP_KEY_NAME, which is passed in, so stored positions should survive. I'll confirm that the class doesn't derive its storage keys from anything tied to the name.

The existing tests already pin down what matters. After a city is chosen, the title reads "PlanetFinder: <city>" and the position object holds the expected latitude and longitude. Examples are 33.99 and -118.18 for Los Angeles, and 14.72 for Dakar. The GPS dialog test reads the latitude box by name. If all of these pass with the new lookup strings, the renames were carried through to both the code and the reflection-based tests.